Exporting to the Geremi format briefly switches the whole calling thread to en-GB so that values are written with "." as the decimal separator. This changes the host application's culture as a side effect. The export should produce "."-separated output without touching the caller's thread culture.

Right now the export method saves Thread.CurrentThread.CurrentCulture, sets it to a new en-GB CultureInfo, runs GeremiFile.WriteFile, and restores the old culture in a finally block. That works, but while it runs, anything else that reads that thread's culture sees en-GB. Any callback or plug-in code running in between would be affected. It is also a wide hammer for what is really a formatting concern inside the writer. The place that needs the "." separator is FormatValueLine in the file writer. There I am passing CultureInfo.GetCultureInfo("en-GB") explicitly to string.Format and to the DateTime.ToString(DateFormat) call. The cached GetCultureInfo also avoids allocating a new culture on every export.

With that in place, the thread swap in the export method is redundant, so I can construct GeremiFile and call WriteFile directly. I still need to check whether the writer formats numbers or dates anywhere besides FormatValueLine, for example in headers or start/finish times. Any such spot would now follow the caller's culture. A test should run the export under a comma-decimal culture such as fr-FR and assert two things: the values use ".", and the thread culture is unchanged afterwards.